When the list sits at its top or bottom end, scrolling a selected item into view jumps straight to the item and stops, even if the list needs to move the other way. It should jump only when it is stuck at the end it has to move toward. Otherwise it should scroll normally.

Right now the handler checks `CanScrollVertically(1)` and `CanScrollVertically(-1)`. If either end is reached, it calls `ScrollToPositionWithOffset(_selectedIndex, 0)` and then `StopScroll()`. That shortcut exists because at an end the target may never reach the top. But being at the bottom only matters when the target lies further down, and being at the top only matters when it lies further up. So a list resting at the top with a target below it is wrongly cut short.

The direction can come from `_layoutManager.FindFirstVisibleItemPosition()`. Jump when at the bottom and `_selectedIndex > firstVisible`, or when at the top and `_selectedIndex <= firstVisible`. An index equal to firstVisible at the top counts as "already there", so the jump simply aligns it. Tests should cover a few cases: at the top with a target further down, which should keep scrolling; at the bottom with a target further up, which should also keep scrolling; and at each end with the target lying that way, which should jump. A very short list that is at both ends at once is probably worth a test too.